The weekday/time-slot distribution page gives wrong numbers. Under the month, credit-grade and amount filters, a day cell should hold the number of items in that slot and day, and the Total column should add up the seven days. Instead some cells show a running total or the highest price, and the totals grow far too large or add up credit grades. The month filter also lets the search start with one end of the range empty. Every filter should count items the same way, and an empty month range should be refused with the usual error prompt.

The per-day blocks in the calculation each narrow that day's items to the current slot, apply the chosen filter, and then update three things: a per-day running sum (mondaySum and so on), the row's `count`, and the day's cell in `dtNew.Rows[i]`. Under the month filter every day does `count += daySum`. That adds the running sum, which already holds all earlier slots, so the total grows with every row. From Wednesday to Sunday the month branch also writes `daySum` into the cell, so those cells show the running value and not this slot's count. Under "信用代码/编码" and "信用代码/金额" most days add `Sum(x => x.Credit)` to the running sum, which adds credit grades together, and then feed that into `count` as well. Thursday already uses `Count()` for the running sum but still adds it to `count`. Under the amount filter, Friday, Saturday and Sunday put `Max(x => x.Price)` into the cell, while Monday to Thursday put the count.

The cause is that these blocks are copies of one another and have drifted apart. The intent is plain from the cells that are already right. Each cell is the number of items in the slot. The running sum adds up those counts for the day. `count` adds up this slot's counts across the days. So every branch should add `day.Count()` to the running sum, add `day.Count()` to `count`, and write `day.Count()` into the cell. I am keeping the existing structure, including when each branch writes a cell. Under the month filter the cell is written even when the count is zero. The other filters write only when `Count() > 0`. I am not merging the seven days into one loop. That would be a much larger change, and I only want to correct the values.

The comment about `Invoke` being synchronous still matters. The delegates read `i` and the filtered query when they run. With `Invoke` they run before the loop moves on, so `day.Count()` inside the delegate sees the current slot. I am leaving that as it is.

For input checking, both validation points skip the whole block when the filter is "月份". The block checks that both ends are filled and that the start is not greater than the end. For the month filter this means an empty start or end gets through to the calculation. There `Convert.ToDecimal(_selectText1)` would probably fail or misbehave. I want the empty-field check to apply to the month filter too, while the month filter still skips the start-not-greater-than-end rule, as the existing comment says it does. The smallest way to do that is to also enter the block when either text box is empty. An empty month end then hits the empty-field error and returns. A filled month range skips the block as before. The same condition is needed in both places: the handler near the top and the second validation further down. I will update the comment so it describes the new rule.

Edge cases: a slot with no items for a day leaves the cell untouched under every filter. A month-filter slot that has items but none in range shows 0, not an empty cell, because of the unconditional write. The other filters leave that cell empty. When the Total is zero it should stay empty. I still need to check that the code that writes `count` into the Total column, and the per-day sums into the summary row, handles this. Those writes are probably elsewhere in the method.

A test should build maps for each of the three filters and check every hourly row. Each day cell should equal the number of kept items in that slot and day, with the empty-versus-zero rule above. Total should equal the sum of the days. The summary row should hold each day's overall count and their total. It should also select "月份", clear the start box, and click the button. It should then assert that exactly one "错误提示" dialog appears and that the filter combo box is still enabled afterwards.